The object scripts (flyscript, gravityscript, firescript, goalscript, meltscript, playerrender) are full of redundant explicit casts, such as (GameObject) on gameObject, (int) on layer and (UnityEngine.Object) around null checks. These clutter the code and hide its intent. Remove the casts without changing behaviour.

In flyscript, OnTriggerExit compares this.gameObject, cast to GameObject, against playerPhysics.getActiveObject(). collidePlayer reads the layer through an (int) cast. After the raycast, it compares hit.collider.gameObject with this.gameObject, both cast to GameObject. gameObject already is a GameObject and layer is already an int, so these casts do nothing. The same pattern runs through gravityscript, meltscript, firescript, goalscript and playerrender, so I am cleaning all of them together instead of leaving some scripts in the old style.

The risk to watch is the equality operator. The comparisons and null checks must still resolve to UnityEngine.Object's overloaded == and !=, so that destroyed objects still compare equal to null. Dropping a cast to GameObject or UnityEngine.Object keeps both operands Unity objects, so the same overload applies. A test should confirm that touching and leaving a fly object still sets and clears the active object. It should also confirm that the layer-9 raycast still ignores hits on other objects and restores the original layer.